In the GSTR tax estimate, when input tax credit for IGST, CGST, SGST or Cess is larger than the liability, the credit is used to settle the liability. The payable amount left over after that should be zero. Today it is left holding the rounding difference between the rounded amount paid and the unrounded liability. That small stray figure can show up as a phantom amount due, or make later cross-utilisation and cash-payable figures slightly wrong. When the credit fully covers a head's liability, the estimate should show nothing further payable for that head.

In the branch where the credit for a head (IGST, CGST, SGST or Cess) exceeds its payable, the code records the paid-through-ITC amount as the payable rounded with MidpointRounding.AwayFromZero. It then reduces the credit by the unrounded payable. Finally it sets the payable to the rounded paid amount minus the unrounded payable. The comment admits this residue is only a rounding difference. Yet the variable still reads as an outstanding liability, so later steps that look at igstPayable, cgstPayable, sgstPayable or cessPayable probably treat a fraction like 0.4 or -0.3 as something to settle or carry forward. The liability has been fully met, so the correct remainder is simply zero.

I considered keeping the difference but rounding it, or clamping it to zero when negative. Both still carry meaning the variable shouldn't have. Setting each payable to 0 matches what the branch means: the credit covered everything. I'll update the IGST comment to say so. The credit reduction stays as it is, using the unrounded payable. The paid-through amount stays rounded. The equal and less-than branches are not part of this. The same fix goes in all four heads so they behave the same way.

Edge cases worth checking are payables with fractional parts at .5, where AwayFromZero rounds up, and fractions below .5, where the old residue would have been negative. A test should give a credit larger than a fractional liability for each head. It should then assert that the paid-through-ITC value is the rounded liability and that the remaining payable is exactly zero. It should also check that downstream cross-head utilisation or cash payment amounts no longer pick up the leftover fraction. I still need to look at how those later steps read the payable variables.